The row-editing voucher grid page has a save button, but saving has no working implementation behind it, so edits made in the grid never reach the voucher. Saving should write every edited row back: rows that already belong to the voucher are updated, and new rows become new lines. Parties, sections, cost centers, persons and currencies may be typed by code or by name. A voucher that is written off or confirmed must not change, and a line from another voucher must be refused. The voucher's debit and credit totals should stay correct, and the user should see a clear success or error message.

Today the page's save handler calls `DoSave()`, and the page already has a `GetNo` lookup that turns a code or name into a code for objects, sections, cost centers, employees and currencies. The grid posts its rows into `test` as a JSON array shaped the way loadinjson produces them. Nothing parses that array and writes it to `FinVoucherFee`. A sibling page, `RoweditingtestNew1`, needs the same save. It has its own column names: pinyin keys such as zhaiyao, kemubianhao and jiefangyuanbijine, with "id" as its key field. It also decides debit or credit by which amount column is filled.

I could write the loop twice, once per page. I'd rather put it in one shared method, `SaveRows`, in this page and have the sibling call it. Only the mapping from row fields to line properties differs, so the caller passes an `Action(Of FinVoucherFee, Func(Of String, String))`. The getter reads a field by name, case-insensitively, trimmed, and returns "" when the field is missing. The method takes the page (for `G_objService` and `Response`), the voucher ID, the raw JSON, the key field name and the line object.

The flow runs like this. First `FinVoucher.ISChange(lVoucherID)`; if it fails, its `ErrorMessage` becomes the message and no rows are read. An empty string parses as "[]". For each row, a positive key loads that line, and I refuse it if it doesn't load or its `VoucherID` differs. That stops a posted row from editing another voucher's line. Without a key, I clear the line, set `VoucherID`, and stamp `MakingPersonNo` (login parameter 101) and `MakingDate`. After the fill, the local amount is `FeeAmount * VouExchRate`, and `LatestPersonNo`/`LatestDate` are stamped. Then `FinVoucherFee.ChangeLoad` checks the helper accounts the subject requires and probably fills `strMsg` when it rejects. I should confirm how it reports before relying on that. A failed `SaveToDB` stops the loop with its error.

There are edge cases. The loop stops at the first bad row, but lines saved before it stay saved, so I recompute the totals with `SetVoucherCreditDebitAmount` whenever any rows were posted, not only on full success. Message text goes through `HttpUtility.JavaScriptStringEncode` before it lands in the `alert`, because a subject name or server error can contain quotes. On success the page alerts and reloads itself so the grid shows the stored state. Numeric fields go through `Val`, so blank cells become zero instead of throwing. `JArray` needs `Newtonsoft.Json.Linq` imported.

This page's own mapping uses the field names loadinjson emits: FeeNote, FinFeeTypeNo, FeeTypeName, CurrencyType (via `GetNo` type 7), CreditDebitType, feeamount, VouExchRate, the debit and credit fees, and the helper codes through `GetNo` types 1, 3, 4 and 5, plus FinItemProjectType. The sibling page supplies its own lambda, which also maps the department through type 2 and looks up the project in SysConst. It also moves its import to the Fennoza namespace, as other finance pages are doing.

Tests should drive the grid through the site against a voucher that is neither written off nor confirmed. They should check that:
- a posted row with an existing key rewrites that line;
- a keyless row adds a line stamped with the login user;
- a key from another voucher is refused with the "不在该凭证中" message and changes nothing;
- a confirmed voucher takes nothing;
- a currency or object given by name is stored as its code;
- `VouFeeAmount` equals amount times rate;
- the voucher's debit and credit totals match its lines afterwards.